When a formula is rejected on a streaming row (for example an empty string passed to SetFormula), the row is left in a broken state. Catching the exception and then adding more cells or committing the row should still work. A refused formula should leave the row exactly as it was.

Today the two SetFormula overloads that take a style call AddCell with the formula kind first, and only afterwards call RequireFormula while pushing the string. When RequireFormula throws, the cell and its kind are already recorded but no string payload goes with them. The native side reads each payload array in cell order and expects every kind to push a fixed set. A formula cell with no string therefore shifts every payload after it, and the cached variant also skips its number. So a caller who catches the ArgumentException and carries on corrupts the rest of the row. The fix is to validate first: call RequireFormula into a local, then AddCell, then push.

I could instead undo the added cell when validation fails. Ordering the calls is simpler and matches the rule that nothing changes until the input is known to be good. The test should start a row, fail SetFormula on column 1 with "", then SetText at column 2 and commit. It should check that the used range reaches row 3, that cell (3,1) is empty and that (3,2) reads "kept".